Drivers can't preview or print a job's ticket from the schedule today. The only docket printing support is a switch saying whether printing is enabled. Drivers need to see the ticket before printing it, then print that same ticket on the configured Bluetooth printer.

The schedule view interface exposes actions like OpenJob, CompleteJob and RejectJob that the controller subscribes to. For printing it has only SetJobDocketPrinting, which toggles whether printing is enabled. There is no way for the view to ask for a preview or a print, and no way for the controller to show printer output. I'll add two job actions, PreviewPrintJob and PrintJob, so the view raises them the same way it raises the other job actions. I'll also add ShowPrintPreviewDialog taking a list of Mobile.Entity printer lines.

The controller builds the lines through JobTicketPrintHelper.GetPrinterLines, once for the preview and again for the print. Preview shows those lines. Print formats lines built the same way from the same job for the Able printer and writes them over Bluetooth, so what the driver sees is what prints. If the Bluetooth connect fails, the driver gets an error dialog. Every view implementing this interface needs the new members, which probably still needs a look. A test should check that the preview and the printed ticket have matching content.